The Android autofill effect decides whether to run by casting the SDK level to an int and comparing it with a bare 26. That magic number hides which Android release is meant. The version gates should name the release they target so they read clearly and stay consistent.

In AndroidAutofillEffect, both the attach path and OnDetached compare the SDK level by casting Android.OS.Build.VERSION.SdkInt to int and testing against 26. The behaviour is right, because autofill needs API 26. But a reader has to know that 26 means Oreo, and the cast throws away the typed enum. The autofill commit helper and the camera and gallery permission code use the same pattern, with 26 and 33, so I am cleaning all of these up together. Afterwards they should all compare SdkInt directly against Android.OS.BuildVersionCodes values, O here and Tiramisu in the permission code.

BuildVersionCodes.O has the value 26, so the comparisons keep their exact meaning. The effect still returns early below O, in both attach and detach, and attach also returns early when the effect is missing. Nothing should change at runtime. A test on an emulator should confirm that the effect skips on API 25 and attaches on API 26.